In the form code that fills the grid rows, the variable that holds the label fetched by reflection is called `obj1`. That name says nothing about what it holds. The loops look up designer labels by a built-up name and then cast the result to `Label`, and a reader has to work that out from the surrounding code. The variable should have a descriptive name so the loops are easier to follow, and nothing the form saves should change.

In both loops, the left-column loop and the C3 loop that skips row 12, I build a field name starting with "LabelR", such as "LabelR" + i + "C3" in the C3 loop. I look it up with GetField using NonPublic, IgnoreCase and Instance, and store the GetValue result in `obj1`. Then I cast it to Label and read its Text into `xmmc`. The name `obj1` hides that this is the designer label for the row. The existing comments already explain the case-insensitive match against the "labelR..." fields, and a reader has to line those comments up with an opaque variable. Another form does the same lookup into an `obj2`, and I'm renaming that one to `labelField` too, so the pattern reads the same everywhere.

I considered going further. I could move the reflection into a helper that returns a Label, or swap the reflection for a dictionary of labels. Either would change behaviour around the null GetField case the comment warns about. They would also touch every form that uses this pattern. A pure rename keeps the lookup, the flags, the cast and the null-reference failure exactly as they are. I also leave `xmmc`, `ewbhxh` (arrIdx + 1), `je` from FindCell(idx), and the idx/arrIdx bookkeeping untouched.

Both declarations are local to their loop bodies, so using `labelField` in each scope causes no conflict. There is nothing else in the file to update. Any test should just confirm the saved grid is unchanged: the same `xmmc` text, the same `ewbhxh` numbering starting at 1, and row 12 still skipped in the C3 loop.